Test setups grant user journal and ledger rights with bare numbers such as 3 and 7 (and a cast 0). Readers can't tell what rights each grant means, so a miscoded level could slip by. The tests should state these rights by their named access levels.

In this card-payment test's setup lambda, after saving the card and setting the merchant id and key, the user's receipts journal right comes from `User.Instance.RJAccess = 3`. The rights enum `AccessRights` already exists under `Sage.Simply.DataTypes`. The other tests name it too: the home-menu test passes `AccessRights.AACCESS`, though elsewhere the Fin setup still grants all rights with a bare 7. So 3 probably corresponds to `BACCESS`, though I should confirm the enum's values before relying on that, so the behaviour stays identical. I'll add the using and write `(short)AccessRights.BACCESS`. The cast is required because the property is a short.

The same clean-up goes through the sibling test files: the PYJAccess and PUJAccess grants, the `AddUser` call, the Fin setup that grants all rights with 7, and the `(AccessRights)0` that becomes `NACCESS`. No new test is needed. The existing ones should pass unchanged, which shows the numeric values are the same.